Full-screen window messages treat direction 0 as "hide the current interface, then open". Some windows, such as the team and wings windows, should open over the main panels and leave the mini-map, the chat and any open toast in place. Server replies that update such a window should also leave those panels alone. Today every open hides them. I want two separate behaviours: one open that hides the current interface first, and a plain open that does not. Closing must keep working as before, including closing the bulletin window. Shop windows such as recharge must still take over the screen and hide the toast.

Right now the direction enum makes SHOW_OUT_START equal 0 and SHOW_OUT_CLOSE equal 1. The type-1 handler, UIDeal_FULLSHIELD, sends eFsUpdate to the update path and every other direction to the window path, which opens on 0 and closes otherwise. So "open" and "hide the current interface" are the same thing. Any window opened with direction 0 hides littleMap and _ChatMessage and drops the toast, even when it should only sit on top of them.

I'll split the two meanings. SHOW_OUT_START moves to 2 and keeps the hide-then-open behaviour. Direction 0 becomes a plain open. SHOW_OUT_CLOSE stays at 1. I also need a decision about the combined window-and-update direction. The update path probably can't open a window, and routing through SHOW_OUT_START would hide the panels again. My plan is to rewrite it as a direction-0 message and hand it to the window path. The comment there will note that uiToui has already hidden the current interface where that applies. Callers that relied on 0 meaning "hide first" probably need a look so they use SHOW_OUT_START instead. The bulletin close goes through SHOW_OUT_CLOSE, and its test should confirm that the "公告" window really closes.

For the message test, the NotedWindow stub needs a SetData recorder so that a reply reaching the wings window shows up as a call. The menu fixture gains 组队 and 翅膀 entries on drawpanel, and I'll register a NewToast on toastpanel. The scenario opens 组队 through TEAM_FAST. It then opens 翅膀 by sending a type-1, direction-0 message through uiToui. A WingWindow reply should then produce exactly one call, with the mini-map and chat still active.

After that, a toast talk reply opens the toast, and a second WingWindow reply must raise the call count to two while the toast stays open. Finally OPEN_RECHARGE must still hide both the mini-map and the toast. That pins down that the take-over behaviour survives for windows that should have it.